In `doLogIn`, the local that holds the current request's URL is named `referer`. It is not the HTTP Referer header, so anyone reading the redirect check can misread what is being compared. The variable should be named for what it holds. Login and redirect behaviour must not change.

`doLogIn` sets a local named `referer` to `Request.Url.ToString()`. The only place it is used is the redirect guard. That guard first parses `url` as an absolute http or https Uri on the same host as `Request.Url`. It then compares the fourth slash-separated segment of the current request URL with the same segment of `url`, using `ElementAtOrDefault(3)` on the target side. A reader who sees `referer` naturally assumes the comparison checks where the user came from. It actually checks the page handling the request. That is the whole problem: the name is wrong, and the logic is fine.

I'll rename the local to `requestUrl` and update its single use. It keeps the same value and the same `Split('/')[3]` indexing, so behaviour is identical. I'm keeping this to a rename instead of reworking the check, for example by comparing `Uri.Segments`, so the change stays trivially reviewable. No other code should need to change, because the variable is local to the method. A test only has to confirm that same-host, same-segment redirects still go through and that mismatched ones still fall back as before.